When several drawings are open in BricsCAD, the entity editors for labels, floor section schemas and riser symbols open with the wrong document's data. They use the editor, calculation result, labeling templates, selected trade and project data of whichever document first registered them, not the drawing the user is working in. Labels can show another project's results, and strand symbols can list the wrong building's levels. Editing an entity should always use the state of the currently active document. This needs to hold after other documents are opened or closed.

Right now `RegisterEditors` registers the editors only once per process, guarded by the static `_entityEditorRegistered`. Each factory lambda passed to `EntityEditorRegistrations.RegisterEditor` captures `this` implicitly. It reads `Editor`, `Dpni`, `LabelingFunctions`, `_selectedTrade`, `LabelingTemplatesData` and `CalculationDocument` from whichever `DocumentViewModel` ran the registration. The doc comment on the flag says as much. So the second and later documents get editors bound to the first document's view model. If that document is closed, the factories keep using a view model whose `OnCloseDocument` has already run.

I keep the register-once behaviour, because the comment makes clear the registrations must not be duplicated per document. What changes is how each factory picks its view model: it resolves it when it is invoked, not when it is registered. I add a static map from `Document` to `DocumentViewModel`. The constructor adds to it right after `BricsCadDocument` is set, and `OnCloseDocument` removes from it. A helper looks up `Application.DocumentManager.MdiActiveDocument` in that map. Each factory then reads every member through the view model the helper returns, including `_selectedTrade`, which is private but reachable because the code is inside the same class. One alternative is dropping the static guard and re-registering per document, but whether `RegisterEditor` replaces or rejects duplicates still needs a look, and last-registered-wins would be just as wrong. Another is re-registering on document activation, which spreads the logic across events. A lookup at creation time is the smallest fix.

For the edge cases: if there is no active document, or the active document has no view model (for example a drawing the plugin does not manage), the helper falls back to `this`, the registering instance. That keeps today's behaviour rather than throwing. That instance may have been closed by then, which is the same stale situation as now, so it is no worse. Keying the map by `Document` relies on reference equality of the document objects. That should hold since BricsCAD hands out the same `Document` instance. The dictionary is touched only from document lifecycle and editor-creation paths, which probably all run on the UI thread, so I don't add locking.

Nothing else needs to change, but I update the comment on `_entityEditorRegistered` so it says the factories use the active document's instance. `OnCloseDocument` has to remove the entry, or the map would keep closed view models and their documents alive.

A test should open two documents with different calculation results and selected trades, activate the second, and check that the label editor gets the second document's data. It should also check that closing the first document, the one that registered the editors, still lets the second document's editors work with its own data. Finally, with no matching active document, editor creation should fall back and not throw.